When the host leaves an online battle, the remaining player's side takes over as host, but the battle effectively stops there. Bowmen and cannon stay idle, stamina and upgrades freeze, and teams that had already landed stand still. The field may also stay mirrored as if viewed from the old server's side. The battle should carry on seamlessly on the new host so the match can still be finished.

Today, when the host leaves, this client calls SetUpHostServerGameManager with NETWORK_ROLE.HOST and then game.BuildNewClientHost(), and nothing more happens. The rebuilt HostServerGameManager has its ServerKingdoms, but nobody starts them. StartBattle, the StaminaManager and the UpgradeManager never run, so the battle sits frozen. The client's WorldScale also still holds the mirroring that was used while this player was the non-host. On any host, this player's kingdom is on the left, so the scale has to go back to Vector3.one. That needs the WorldScale setter on KingdomManagerClient made public.

I'll add a step right after BuildNewClientHost. It resets the scale, marks the role text as a takeover, and starts each server kingdom's battle, stamina and upgrades. Teams that had landed also need to move again. For every client team whose State isn't DEPLOY, I'll send DEPLOY_COMPLETE through host.ExcuteCommand. Teams still deploying will probably finish on their own. I'll skip bowmen, since marching isn't their job. The rebuilt kingdoms re-add teams under their existing IDs, so ServerKingdom's TeamCount must rise to at least the largest ID plus one. Otherwise a newly sent team could collide with a cloned one. A takeover test should check that the battle keeps running on the surviving process, that landed teams march, that bowmen and cannon fire, and that the match reaches a winner.